In the ranking display code, a local that holds each digit's RectTransform is called `hoge`, a placeholder name that tells the reader nothing. It should get a name that says what it holds, so the digit-positioning logic is easier to read and maintain, with no change in behaviour.

In RankingMyData, the loop over rank digits sets each digit's sprite from `numimage`. It then takes the RectTransform of `rankobj[i]` into a local named `hoge` and sets its localPosition to x = -243 + (pos - 42*i), y = -5. The comment explains the spacing: digits sit 42 apart and `pos` adds 21 per extra digit to keep the number centred. The logic is fine; the only problem is that `hoge` is a throwaway placeholder. I'll rename it to `rankrect`, meaning the rect of a rank digit. I'm not restructuring, for example chaining GetComponent straight into the assignment, because that would change more than the name requires.

The same cleanup runs through related game logic: `tmpX` becomes `distance` and `ss` becomes `carrotrun`. The variable is scoped to the loop body, so there are only two uses to update. Behaviour doesn't change. A check worth keeping is that a two-digit rank still places its digits at -222 and -264.